The missions presenter no longer compiles against the updated shared libraries. MissionsModel.UpdateOnce now takes an argument, and the RewardType values used to detect randomly awarded coins and game-unlock rewards have been renamed. CashmanEventLogger also has to resolve to the one in our Models namespace. The mission screen should load missions and classify coin and unlock rewards exactly as it does today.

The presenter currently calls MissionsModel.UpdateOnce() with no arguments in OnEnterState and chains Then/Fail onto the returned promise. The coin predicate matches RewardType.Coins or RewardType.CoinsAwardedRandom, and InitData skips every reward whose type isn't RewardType.GameUnlock. After the library update, UpdateOnce takes a parameter, and the enum exposes Random and AllocatedItem in place of the old names. CashmanEventLogger is probably now defined in more than one imported namespace, so I'll add a using alias that points it at SelneTia.JalraTo.Mvp.Models.CashmanEventLogger. The Facebook sign-in presenter gets the same treatment: UpdateOnce(null) and the same alias.

Passing null looks like the minimal way to keep the previous behaviour. I'm not adding a callback or option we don't need, but I still need to check in the model that null is an accepted value and means "no extra handling." The enum swap assumes Random and AllocatedItem really are the renamed CoinsAwardedRandom and GameUnlock. I should confirm that mapping against the data contract, because a wrong match would silently misclassify rewards. A test should check that a mission with a random-coin reward counts toward the displayed coin amount, and that only allocated-item rewards reach the unlock handling.